In TouchPoint, the array holding the walk-cycle frame order (1, 0, 1, 2) is named intList. That name says only that it holds ints, not what it is for. Rename it so its purpose as the walk-frame sequence is clear, matching the same array in NPC, with no change in behaviour.

TouchPoint keeps a four-element int array, intList, which Changer uses to pick the hero's sprite. It reads the entry at spriteNum, adds stateNumber, and indexes charaImageList with the result. spriteNum then counts up while it is below 3 and wraps after that. So the array is the walk-frame sequence 1, 0, 1, 2, offset by the facing row. NPC has an identical array and Changer. I am renaming this one to match NPC's, alongside other vague local names in the project such as tmp and getInt.

I rename the field rather than add a comment, because the name is what a reader sees at the point of use in Changer. The field is private to the class, so only Changer here needs updating. A search for any other use of intList in TouchPoint is still worth doing. The values, the spriteNum bounds and the indexing are untouched, so the frame order stays the same. No new test is needed, but a quick check that the hero still animates through the same frames in each direction confirms the rename.